In the data-access classes for Users and Addressee, the Insert and Update methods each spell out the same long list of entity fields as positional arguments for the @p0, @p1, … placeholders. The lists are copied between the two methods, so adding a column or reordering one means editing two places in step. A slip in one silently binds values to the wrong columns. I want each entity's field order defined once and shared by both Insert and Update, with the same SQL statements and the same results as today.

Today, Users.Insert builds an insert statement with placeholders @p0 through @p15 and calls sqlUpdate with sixteen user fields in column order. Users.Update uses the same columns as @p0 through @p15 plus UserID as @p16 in the where clause, and passes the same sixteen fields followed by UserID. Addressee works the same way: eight fields as @p0 to @p7 for insert, and the same eight plus AddresseeID as @p8 for update. Each method returns true when sqlUpdate reports exactly one affected row. The binding is purely positional, so correctness depends on the argument order matching the placeholder numbers in the SQL text, and that order is currently written out twice per entity.

The root of the problem is duplication, not a defect in either statement. The update argument list is the insert list with the key appended, and nothing enforces that. I plan a private static helper per entity in each class that returns an object array in column order with the key last. Both Insert and Update pass that array to sqlUpdate. The SQL strings stay as they are, so the numbering convention is unchanged: columns first, key after them. A short summary comment on each helper records the range, @p0 to @p15 with the key at @p16 for Users, and @p0 to @p7 with the key at @p8 for Addressee. Anyone editing the SQL then knows which index to touch.

I could instead keep two helpers per entity, one without the key for insert and one with it, or have Update append the key to the insert array. Both bring back the kind of parallel bookkeeping I want to remove. One array ending in the key is simpler. The cost is that Insert now passes one more value than its statement references. That only works if sqlUpdate accepts a params object array and binds each element as a numbered parameter without complaining about an unused name. That is the typical behaviour for SqlCommand against SQL Server, but I still need to check how sqlUpdate builds its parameters, and whether a default key value such as zero on a new entity causes trouble when it is bound but never used. Passing an object array where a params list was expected should expand to the same arguments, so the calls themselves need no other change.

Edge cases: a null field goes into the array as it does today, so null handling is whatever sqlUpdate already does. Value-type fields such as LevelID or RegTime get boxed into the array exactly as they were when passed through a params object parameter. No other class needs to change, since the public signatures and return values of Insert and Update stay the same.

A test should insert a Users row and an Addressee row, read them back and check every column, then update each and confirm every column and the where-clause key line up. Each Insert and Update should affect exactly one row. Ideally the test also fails if someone reorders the helper's array without changing the SQL.